On Linux under Mono, Hilfe › Anleitung does not open the manual. The menu item calls the program's ShellExecuteA helper with a Windows-style path to the PDF for the current language. That helper relies on the shell-execute behaviour of ProcessStartInfo, which has nothing to hand the file to on a Unix desktop, so nothing appears. Users on Linux should get the German or English manual, whichever matches the selected language, opened in their desktop's default viewer. A test should keep this working.

Today ShellExecuteA builds a ProcessStartInfo from lpFile and lpParameters, sets UseShellExecute to True and uses lpOperation as the Verb. Then it sets the working directory and, for nShowCmd 3, a maximised window. On Windows that mirrors shell32's ShellExecute. Under Mono on Unix there is no verb handling behind it, so the manual path, probably something like c:\Telviro\Bedienungsanleitung.pdf, never reaches a viewer. The path also keeps its backslashes, which Mono maps to "/" when it touches the file system but an external program would not.

I'm keeping the Windows branch exactly as it is. When Environment.OSVersion.Platform is Unix, I'll start xdg-open directly, with UseShellExecute False and the path quoted, since the English file name contains a space. The path gets "/" in place of "\" so it matches where Mono actually put the file. xdg-open is what desktops provide for exactly this job, so it beats guessing at a PDF viewer. The working directory still comes from lpDirectory, and that is how a relative "c:/Telviro/..." resolves.

The test needs to pin down both languages, 1 and 2, and show that each hands over the right PDF. I'll put a fake xdg-open script first on PATH that appends $PWD/$1 to a note file. For each language the test sets bAktuelleSprache, clicks HilfeToolStripMenuItem1, and then resets the language to 1. Because the opener runs on its own, the test polls for up to ten seconds until two lines exist. It then asserts that one line ends in Bedienungsanleitung.pdf and one in "Bedienungsanleitung englisch.pdf", and that both resolved paths exist as files. That last check also catches a wrong working directory or a bad separator mapping.